The colour calculation for an average mark is cluttered with redundant byte casts on plain constants such as 255, 0 and 128. The noise makes the colour bands harder to read. The code should be tidied so that the produced colours stay exactly the same.

The colour method maps avgMark to r, g, b byte values. A zero average gives grey 125. An average up to 2 gives pure red. Between 2 and 3, green rises from 0. Between 3 and 4, red falls, green sits at 128 and blue rises. Many assignments wrap literal constants in a byte cast. The compiler already converts a constant int that fits into a byte, so those casts add nothing. I plan to drop them only where the right side is a literal. The casts on the computed expressions, such as (avgMark - 2) * 128 and 255 - (avgMark - 3) * 191, have to stay because they are non-constant floating or int arithmetic and need an explicit narrowing.

Behaviour must not move. The truncation examples in the comments, 2.5 giving 64 and 3.5 giving 159, still hold because the computed casts are untouched. The same kind of cleanup goes along in related code, such as redundant NavigationPage casts and an Exception cast. A test could check a few sample marks, for example 0, 2, 2.5 and 3.5, and assert the exact RGB triples from the comments.